Code across the analytics model and the IMDDB result and operation managers refers to `DataType` members under names that no longer match the current enum (lowercase, all-caps, DateTime, TimeOnly). There are also ambiguities around the enum and column-type extension calls. The solution should compile again against the current enum and keep the same formatting, sorting and filtering behaviour.

In this file, the value-formatting branch checks `factColumn.DataType.GetColumnType() == ColumnType.Measure` through extension-method syntax. The file also imports `Quest.Analytics.Model.Enums` next to other namespaces, and a `MappingType` name probably resolves to more than one type now. I'll add a using alias that pins `MappingType` to the Enums one. I'll call `ChartViewBaseExtensions.GetColumnType` as a static method so the compiler can't bind to the wrong extension. That is clearer than renaming namespaces or fully qualifying every use. Behaviour stays the same: a string column treated as a dimension, or a measure-typed column, still goes through the numeric formatting path.

Other files need the same work. Comparisons against `string_`, `numeric`, `date`, `time`, `ALPHANUMERIC`, `DATE`, `TIME`, `DateTime` and `TimeOnly` move to `String`, `Numeric`, `Date` and `Time`. `BLOB` stays as it is. `ALPHANUMERIC` maps to `String`, so blob and string columns still share the string path. A test should check that measure values still format numerically, and that date and time sorting with grouping still goes through the expand path.